The big note-routing switch in the sheet analysis code branches on bare integers (0–10, 11–32, 33–44, 45–48) for the note-type code in `tmpl[1]`. Nothing but a comment or two says what each number means, and the same numbers also appear as drum numbers in the same block. That makes the routing hard to read and easy to break if the note types are ever renumbered. I want every case label to say which `NoteType` it handles, so readers and the compiler can check it. Routing behaviour must stay exactly as it is now.

The loop reads a row `tmpl` and switches on `tmpl[1]`, the note-type code, to decide where a note goes. Codes 0 to 10 are plain note lengths. They go to `normal_foots` when the drum `tmpl[0]` is 36 or 44, and to `normal_hands` otherwise. Codes 45 to 48 build grace-note groups through `yscol_notelist`. Codes 33 to 44 are rests, split the same way between `Normal_Foots_Restsymbol` and `Normal_Hands_Restsymbol`. Codes 11 to 32 are tuplet groups, and each group has an inner switch that picks the null note type used as filler (`NullQuarterNote`, `NullEightNote`, `NullSixteenNote`, `NullThirtytwoNote`). Every branch already casts the value back with `(NoteType)tmpl[1]`, so the integers are really `NoteType` values written as literals.

The trouble is readability and fragility, not a runtime fault. The literal 36 means a drum in the `if` and a rest type in a case label in the same block. The inner switches list 13 before 12 and 16 before 15, which you can only follow by memorising the enum. If anyone reorders `NoteType`, these literals will quietly route notes into the wrong lists.

I plan to change each case label to `(int)NoteType.Member`. C# switch labels must be constants, and a cast enum member is a constant, so this compiles without touching the switch expression. The other option is to switch on `(NoteType)tmpl[1]` and drop the casts. That would tie the switch more tightly to the enum type, but it also changes how the body reads, and `tmpl[1]` is used as an int elsewhere. Keeping `tmpl[1]` and casting only the labels makes this a pure renaming and keeps the change mechanical. The drum checks `tmpl[0] == 36 || tmpl[0] == 44` stay as literals, because they are drum numbers, not note types.

The risk is in the mapping itself. I have to check each literal against the real `NoteType` values, not assume the declaration order matches. The rest block is the one I most need to confirm: the labels I intend to use end with `NullQuarterDotNote` and `NullQuarterDotDotNote`, so those two must really be 43 and 44. In the tuplet inner switches, `Sixteen3` must still map to `NullSixteenNote`, `Eight3` to `NullEightNote`, and so on, for every group from 3 through 11. If two enum members share a value, the compiler will report a duplicate case label. If a member falls outside the old range, nothing warns me, so I will compare against the enum by hand. The existing comments, such as "Codes 0 to 10 are plain note lengths" and "Codes 33 to 44 are rest types", still describe the ranges correctly and can stay.

Nothing outside this switch needs to change, as long as the enum values already match. If they do not, the mistake is in my mapping, not the enum, and I should fix the label rather than renumber `NoteType`, because other code probably depends on those values.

A test should feed each code 0 through 48 through this routine, once with a foot drum (36 or 44) and once with a hand drum. It should assert which list receives the note and which `NoteType` it carries. For the tuplet groups it should also check which null filler type is produced. Running it on the current code and then on the changed code should give identical results for every code. That is the whole contract of the change.